Two problems in the variable selection control need fixing. When exactly one container or container part is selected from the node list, the selection should behave as a single-item selection instead of a bulk one. Also, the mouse cursor sometimes stays overridden after an operation that does no work; it should return to its previous state.

In the loop that walks the passed-in nodes, containers go to Select and container parts go to SelectVariableDescription, and both are called the same way whether the list holds one node or many. Both methods probably already accept an optional second argument that changes how a selection is handled when it stands alone (for example, revealing or focusing it). Passing list.Count == 1 as that argument is the simplest option. It lets a single selection get that behavior while multi-node calls keep the current behavior. The group branch and the count bookkeeping stay as they are. I still need to confirm the parameter's meaning and its default value in both methods.

Further down, an operation sets Mouse.OverrideCursor after saving oldCursor, then times its work with a stopwatch inside an if. When that condition is false, the cursor is never restored. Adding an else that sets the cursor back to oldCursor fixes this. Tests should cover two things: one-node versus multi-node selection, and cursor restoration when the condition is false.